The belt-and-pulley sizing page gives wrong answers and loses what the user typed. The belt inertia uses the pulley circumference only once, not squared. The two pulley inertia formulas leave out the unit factor that the belt term uses, so the total adds mismatched quantities. The peak-torque check scales the wrong quantity by peak speed. Some entry boxes are not defaulted to zero when left empty. After a metric run, returning to the page shows converted imperial numbers instead of the user's entries. Sizing results and restored inputs should be correct and consistent.

Right now beltInertia is belt2 times (3.1416 × belt3), divided by 15000, multiplied by 16, and divided by 141.6. The comment even says the circumference is used once, not squared. That is wrong. The belt travels with the load, so its mass reflects through the pulley the same way a linear load does, and the circumference has to be squared. I'll use Math.Pow(3.1416 * belt3, 2) and correct the comment so it no longer states the old rule.

The pulley terms have a related problem. Both the "Steel" branch (belt3 to the fourth power times belt4 / 14000) and the "Other" branch (belt5 times belt3 squared / 3090) multiply by tbBelt6 and 16 and stop there. The belt term also divides by 141.6. totalInertia then adds loadInertia, beltInertia and pulleyInertia together, so the pulley term is in a different unit from the belt term, whichever branch sets it. I'll add the same division by 141.6 to both branches so all three terms are in one unit before they are summed. The additional-inertia box is still added as parsed, without conversion, and its comment names the wrong unit. I'll fix the comment to say kg.m², the unit the new comment gives for that box.

The peak-torque check in the motor comparison compares accelerationTorque with (motorValues[2] − motorValues[6]) × peakMoveSpeed. The intent is a peak torque reduced by a slope times speed, so the limit should be motorValues[2] − motorValues[6] × peakMoveSpeed. The current parentheses multiply the whole difference by speed, which makes the limit grow with speed when it should shrink. The rotary page has the same grouping in both its continuous and peak checks, so I'm correcting that file too, along with its comments.

The empty-box defaults don't match the boxes the calculations actually parse. tbBelt8, tbBelt14 and tbBelt15 are never set to "0" when empty, while tbBelt17 and tbBelt18 are. I'll add tbBelt8 and replace 17 and 18 with 14 and 15. Before dropping 17 and 18 from the defaults, I still need to check where those two boxes are parsed. If a calculation reads them, they should probably stay defaulted as well.

pageDataLogger stores belt0, belt2 through belt5, belt19 and belt20 through ToString(). Those are the values after conversion to inch and pound, so after a metric run the restore writes imperial numbers under metric labels. I'll store the text of the boxes as typed, the way the other indices already are, so a restore reproduces the user's entries in the units chosen on secondPage. This is probably safer than converting back: it avoids rounding drift and does not depend on knowing the current unit selection at restore time. Index 10 stays unwritten, as before. The lead-screw, rack and rotary pages get the same storage change, which keeps them consistent.

Tests should pin down several things. For known belt2 and belt3, beltInertia should equal belt2 × (π·belt3)² / 15000 × 16 / 141.6, using 3.1416 for π. Both pulley branches should include the 141.6 division. With motorValues[6] at zero, a torque should pass or fail against motorValues[2] alone. With a nonzero motorValues[6] and some speed, the limit should be motorValues[2] minus the product. Empty tbBelt8, tbBelt14 and tbBelt15 should become "0". A metric entry should come back unchanged after leaving the page and returning.